The example host's in-memory reference data is filled by several areas, and some of them insert the same rows. The item area writes the UI languages, catalogues and units that the common area also writes, with comments saying they are "the same rows as Common's". Documents, prices and others duplicate rows in the same way. Copies like these drift apart and may clash when two areas fill one table. Every shared reference row should be inserted by exactly one area, the one that owns it, and the other areas should simply read it. The data the catalogue items see must not change.

Today `FillItems` writes three `LanguageX` rows (CS, SK, EN) for the UI languages. It then registers `CatalogDialX`/`CatalogDial` and `UnitX`/`Unit` as dials and fills both codes with catalogues and units. Its comments say the catalogues and pieces match Common's rows, and that Common's unit 2 is the litre, which is why the box is unit 5. So the items area depends on Common also writing those tables. The common area registers `CatalogDialX` and `UnitX` itself and probably writes the litre there. That is the duplication I want gone.

I am giving ownership to one area per table. Catalogues and units belong to items, so Common stops registering `CatalogDialX` and `UnitX`. The litre then has to move here, or unit 2 disappears. I add it once, only under `UnitX`, with ID 2, code L, an `IndivisibleAmount` of 0.1 and measures. It stays out of the loop so that it does not also land in `Unit`, which matches the idea that it belongs to the code list only. The box keeps ID 5, so nothing that names it breaks. Languages are not item data, so I drop the `LanguageX` rows from this area. I still need to check that the owning area, probably Common, writes all three languages with the same IDs and codes. The owner rows reference `IDLanguage` 1 and 2. I also reword the summary and the comments so they no longer claim to be copies of another area's rows.

The same cleanup runs through the other areas. Price rounding moves out of the price area. The anonymous partner, store info and price-search scope dials come out of Common and the documents area. The signed-in branch's price-search scope row is written once, in the prices area. A test should check that, after every Fill runs, each table holds each ID exactly once. It should also check that `UnitX` contains units 1 through 5 with the litre at 2, and that `LanguageX` still has IDs 1 to 3.